The classification tree data service no longer builds. The tree options and filter options it receives belong to the API client's enums. The wrapper session methods that create and filter trees now expect the wrapper's own enum types, and several member names the service uses are gone. The same break affects the other tree services: formula, concept, element links, scope classification, viewpoint and measure-unit trees. The services should compile again and keep their current behaviour. Filtering by name, description and class identifier, and hiding non-applicable objects when only applicable ones are requested, must work as before.

In `BuildClassificationTree` the service passes `options` straight to `Session.Objects.CreateClassificationTree`, and passes `filterOptions` straight to `result.Filter`. It also checks `filterOptions` against `TreeFilterOptions.ObjectDescription` and `TreeFilterOptions.ObjectExternalId` when it decides whether a mapped node matches. When it skips nodes under `_viewApplicableOnly`, it compares `applicableObject.Applicability` to `Applicability.NonApplicable`. None of this compiles now, because the wrapper (`Welletec.Polynom.Wrapper.FullMdm.Enums`) and the client now have separate enum types. The client's filter flags appear to use different member names as well.

I keep the service's public signature on the client enums and convert at the boundary, where the wrapper is called. Each value is cast to the matching wrapper enum: `ClassificationTreeOptions`, and `TreeFilterOptions` for `Filter`. The other option is to switch parameters and callers to the wrapper types, but that would push wrapper types into the client-facing API. The cast only holds if the underlying values of each pair of enums agree, flag bits included. I still need to confirm that for every pair, because a mismatch would compile cleanly and quietly select the wrong tree contents or filter fields.

The local `HasFlag` checks stay on the client `TreeFilterOptions`. They only need the new member names: `Description` replaces `ObjectDescription`, and `ClassIdentifier` replaces `ObjectExternalId`. The ClassId match stays as it is. For applicability, the object's property is probably typed with the wrapper enum, so I compare it to the wrapper's `Applicability.Forbidden`, which I take to be the old `NonApplicable` meaning. That is worth checking. Objects that are not `IApplicableApiObject` are still kept. I also add a using alias for the wrapper `ObjectType`, so that the name resolves unambiguously in this file.

The same pattern goes into the formula, concept, element-links, scope-classification, viewpoint and measure-unit services. Each gets casts at the wrapper calls, renamed flags (`Code`, `AbsoluteCode`, `Description`, `ShowViewpoints`), aliases for wrapper types, or some mix of these. A test should pin down three things. Each client option and flag value casts to the wrapper value with the same meaning. A filter with only `Description` or only `ClassIdentifier` marks exactly the matching nodes. With applicable-only viewing on, forbidden objects are dropped and other objects are kept.